The time utility's cleanup code zeroes the cached GetSystemTimePreciseAsFileTime procedure field through a pinned pointer instead of a plain assignment. This needlessly requires unsafe code and obscures a simple reset. The cleanup should read simply while behaving exactly as before.

In both cleanup paths, when m_hModule is non-null, the code pins m_lpProc_GetSystemTimePreciseAsFileTime with a fixed block over an Int32 pointer, writes zero through it, then calls Module1.FreeLibrary and nulls m_hModule. Pinning a field only to store zero does nothing a direct assignment doesn't. It adds unsafe-context noise and makes a reader wonder whether something subtle is happening. I'll replace each block with a plain assignment of 0. The ordering stays the same: clear the procedure field before freeing the library, then null the handle.

Whether the enclosing member still needs the unsafe modifier afterward is worth a look. Other pointer use may remain in the file. This matches the nearby cleanup elsewhere in the project that drops a redundant IDisposable cast and a redundant double cast. Behavior shouldn't change. A test should confirm that after cleanup the procedure field is 0 and m_hModule is null, and that a second cleanup is a harmless no-op.